Converting a stored text value to a System.Version fails: the general conversion helper has no route from a string to Version. Inverter identifications and snapshots now keep their AC hardware and firmware revisions as Version values. Those values are written to XML as text and must read back as equal Version objects.

ConvertTo keeps null as null, or as the default of a value type. It returns the value unchanged in an earlier branch whose exact condition I still need to re-read. After that it asks TypeDescriptor for the target type's converter, then the source's, and finally falls back to Convert.ChangeType. On the framework we target, Version probably has no usable TypeConverter. Convert.ChangeType cannot make a Version from a string either, so a revision such as "2.3.2" would throw instead of converting. I will special-case Version before the converter lookup and return Version.Parse(value.ToString()). Registering a custom TypeConverter for Version would also work, but it is more machinery for a single type. I will also update the summary comment.

Version.Parse throws on empty or malformed text. The identification's Deserialize promises that a missing or empty revision gives null, so I need to check that XmlAttributeHelper.GetVersion handles empty input before it reaches this path. A test should check that a string converts to an equal Version and that null still gives null. The configuration round-trip test covers the XML side: it compares AcFirmwareRevision with new Version(2, 3, 2).